The store-pickup options in the one-page checkout are currently looked up from the active shipping rate computation plugins rather than from the active pickup point providers. When those two sets differ, customers can get no pickup points, or ones from the wrong source. The pickup points offered should follow the pickup point provider configuration, whatever shipping rate methods are active.

When the controller builds the pickup-in-store model, it decides whether to request pickup points by calling `LoadActivePluginsAsync` on `_shippingPluginManager`. That returns the active shipping rate computation methods, not the pickup point providers. Only if `pickupPointProviders.Any()` is true does it call `_shippingService.GetPickupPointsAsync`. So if every rate method is disabled while a pickup provider is still active, the pickup block is probably skipped entirely. The reverse case, rate methods active and no providers, still goes on to ask for pickup points. The fix is to check providers through an `IPickupPluginManager`. The controller has no such dependency yet, so I'm adding a `_pickupPluginManager` field, a constructor parameter and an assignment. `_shippingPluginManager` stays, since other code probably still uses it.

Tests should cover both cases. First, clear `activeshippingratecomputationmethodsystemnames` and assert that exactly one point comes back, with the store id and provider `Pickup.StandIn`. Second, clear `activepickuppointprovidersystemnames` and assert that both the point list and the warnings are empty. Existing test point ids switch to the `Pickup.StandIn` provider name, and teardown should delete both new settings.